Saving partial pre-acceptance details for an existing record through savePartAcceptDetails writes the new description but answers as if it had failed, because the update yields no result. Callers cannot tell a real update from one that matched nothing. The save should report how many rows it updated, so a successful edit reads as success.

Today the save builds an insert ending in "select @@identity" when ID is zero, so ExecuteScalar hands back the new row ID. For a non-zero ID it runs a bare update with no result set. Going by the existing comment, the scalar result then decides whether the update counts as failed, and with nothing selected that result is empty. The row does change, but the caller is told otherwise. The current test even accepts a "1001" reply and checks the table directly, noting that the update gives no row back. The cleanest fix, in line with the insert branch, is to append "select @@rowcount" to the update so the same ExecuteScalar path returns the number of rows updated. I also need to update the comment that explains this.

Edge cases: the update filters on ID and ispart='是', so a non-partial or missing row should return 0, and how a 0 is handled still needs a look. The test should assert that the first result element is 1 and that PARTDESCRIPTION in the table holds the new text.